The UI tests press page buttons by label in several different ways. Some look only at the page's direct controls, others search every nested control. Some pick the first button with the label, others require exactly one. One test class keeps its own private helper for this. I want one shared way to press a button by its text. It should find buttons anywhere on the page, and it should fail when the label is ambiguous. That way a moved button or a duplicated label breaks the test clearly.

Today this review-page test finds buttons with `page.Controls.OfType<Button>()`, so it only sees top-level controls. The pin test also takes a list of buttons once and reuses it. Elsewhere, other tests go through `ProgramFixture.All(page)`, which walks nested controls. Some use `First` and some use `Single`, and the BOM tests have a private `Click` that uses `First` over top-level controls. So the same "press the button labelled X" intent behaves differently from file to file. If a button gets moved into a panel, the top-level lookups stop finding it. A `First` lookup can also press the wrong one of two same-named buttons without anyone noticing.

I'll put a public `Click(Control, string)` on `ProgramFixture` next to `All`. It searches `All(page)` and uses `Single`. That means it sees the whole control tree and fails loudly on duplicate or missing labels. Then I'll route this file's calls through it: the "分享设计" click inside `PickFile`, and the "批注列表" and two "删除批注" clicks in the pin test. The now-unused `buttons` list goes away. The private helper in the BOM tests has to go, with its callers switched over. The same applies to the `First`-based "一键检查" call and to the `All`-based calls in the order and DSN tool tests. Switching from `First` to `Single` could expose pages with duplicate labels, so I'll check whether those tests still pass. The assertions stay the same; the tests' own outcomes are what confirm the helper works.